The batch insert tool mishandles drawings it fails to process. If inserting the block fails, which the log marks as W01, the drawing is still saved over the source file. If reading fails, a save is still attempted, so the log line carries a second error after the read error. When drawings are opened as documents, every other open document can be closed, and a failure leaves nothing in the log. Failed drawings should stay untouched on disk, and each should get one clear log entry.

Today the database loop ignores the bool that BatchWork returns. When Tool.RunTool fails, the only trace is the W01 text in the log line. The finally block then saves whenever _SAVEDRAWING is set, even after a read or insert error, and writes over the source path. A drawing with no model space ends up saved after a failed insert. An unreadable one gets a second save attempt after its [001] read error, and that is probably where the trailing [003] comes from. The document-based loop has two more faults. It closes any open document not running the launching command, not just the one it opened, and its bare catch sets _Error without adding anything to the log.

BatchWork already reports the failure, so I assign its result to _Error and guard the save with _SAVEDRAWING and not _Error. I prefer this to parsing the log text for W01. In the document loop I keep the Document returned by Open and close only that one. The catch gets the exception, appends "*ERROR*[001]: " with its message, and the log line is written after the try.

The test adds a drawing whose only block is "frame". It pins that this file is byte-for-byte unchanged and that the log has four lines. The bad.dwg line must end after its [001] message with no further tab. The frame.dwg line must hold exactly one W01 error, and two lines must have no error.